When a sampling file is loaded, the result block has no record of the hardware channels. Anything that names a channel by its hardware ID, such as the new events-per-engine report, therefore finds no channel name. The descriptors from the channel header need to be available on the result block.

The loader reads the number of channels and each channel's ID, name, sampling frequency and unit through the getBloqueDATOSMUESTREOS_* accessors. It then goes on to parse the result block's fields. Those fields refer to channels only by ID, and nothing places the channel descriptors into the result block `br`. A lookup such as getNAME_CANALfromID_HARD, which the events-per-engine report uses, probably has nothing to match against. Just after the early `return (-1)` guard, and before the block tag and size are skipped, I will loop from 1 to getBloqueDATOSMUESTREOS_CANT_CANALES(). For each channel I build a CANAL_HARDWARE and register it with agregaCanalHardware. Resolving names lazily from the sampling header at report time would also work, but then every consumer would need access to that header.

The channel index starts at 1, so the loop bound uses `<=`. The frequency accessor's return type is unclear, so it needs a cast to UInt16. I should check that getBloqueDATOSMUESTREOS_freq_CANAL never returns values out of range. A test should load a file with several channels and check that every ID resolves to its name through the result block. It should also check that an unknown ID falls back sensibly.